Editing an existing project service overwrites its creation date and creator with the editor's details. It also leaves the modification fields unset. New services record the modifier instead of the creator. Audit data should say who created and who last changed each record, and when.

Right now the save path branches on ProjectServiceId. When it is positive, the code sets CreationDate and CreatedUserId from the current time and loData.CreatedUserID, then calls _dlProjectService.Update. So every edit rewrites the original creation stamp, and ModifiedDate/ModifiedUserId are never touched there. The add branch has the mirror mistake. It sets CreationDate but puts loData.ModifiedUserID into ModifiedUserId, leaving CreatedUserId unset. The field pairs look swapped between the two branches. The fix is to give the update path ModifiedDate and ModifiedUserId from loData.ModifiedUserID, and the add path CreatedUserId from loData.CreatedUserID next to CreationDate.

One point still needs a look. I should check whether Update writes all columns or only changed ones. If it overwrites CreationDate with whatever entityData carries, the caller has to supply the stored values. A test should save a new service and then update it as a different user. The creator and creation date should persist, and the modified fields should reflect the second user.